In the ValleLia.Primitives shape classes, the bare type names `Rectangle` and `Line` no longer clearly point to the intended geometry types. The box's side faces (`ShapeOfLeft`, `ShapeOfFront`, `ShapeOfBack`) and its `RidgeLine` indexer are affected, and the same problem shows up in the other primitives. These members must keep returning the math library's rectangle and line types, with unchanged geometry, so the project builds and callers get the same objects as before.

Right now the box primitive builds its side faces as `Rectangle` objects. Each face's centre is the midpoint of two lower-face edges from `get_Edge`, lifted by half of `Depth` along the lower face's `Normal`. Its normal is taken from `ShapeOfLower.Vector` or `YVector`, and its width and height come from the lower face and `Depth`. The `RidgeLine` indexer returns a `Line` that runs from lower corner i up by `Depth`. All of these use the unqualified names `Rectangle` and `Line` inside `namespace ValleLia.Primitives`. The cause is probably another type with one of those simple names that is now reachable from this namespace. That makes the bare names ambiguous, or makes them bind to the wrong type.

One option is a `using Rectangle = …` alias at the top of each file. I would rather write `Math.Rectangle` and `Math.Line` at each use site. The sibling primitive that builds ridge lines between lower and upper faces, and the flange section's `ShapeOfLower`, need the same qualification. Explicit names keep all three files consistent and make it obvious at the declaration which type a property returns. The qualifier should resolve through the enclosing `ValleLia` namespaces before any using directive, so `System.Math` shouldn't get in the way. That is worth confirming when it compiles.

The change is only about types. The centre formulas, the normals, the `[IndexerName("RidgeLine")]` attribute and the ridge endpoints all stay the same. I still need to check the rest of this file for any other bare `Rectangle` or `Line` references, including the declared type of `ShapeOfLower`. A test should pin down that the project builds, that face centres and normals match their earlier values for a sample box, and that `this[i]` returns a `Math.Line` whose end point is `S + Normal * Depth`.